On the AIS ribbon, the group holding the stock options (NOS, Main and similar) writes its filter condition into the PBR group, so it clashes with the PBR filter. The SAI and SIZ groups also cannot be reset through their dialog launchers like the other groups. Both should behave like every other filter group.

The handler that builds the OR-ed condition, for example "(ARNOS=1 or ARMAC=1)", from the pressed options stores the result in grpPBR.Tag, or sets it to Nothing when nothing is pressed, and then calls fill_LagerListe. Those options probably belong to the SAI group, so this overwrites whatever PBR stored and mixes two unrelated filters. It is probably a copy-paste slip. The fix is to write to grpSAI.Tag in both branches. The empty case has to keep clearing the Tag to Nothing, so that the filter builder drops the condition and does not produce an empty "()". I still need to check that the code assembling the list filter actually reads grpSAI.Tag, and that PBR's own handler still sets grpPBR.Tag.

The shared DialogLauncherClick handler acts as a per-group reset, and its Handles list has no grpSAI or grpSIZ. I add both. Its comment says sender is passed as a RibbonGroup, so both need to be RibbonGroups. A test should press NOS and Main and confirm that grpSAI.Tag gets the condition while grpPBR.Tag stays as it was. It should also confirm that the launchers on SAI and SIZ clear their state.